Directions requests ignore the travel mode the user picks. Walking, bicycling or transit routes come back as driving routes, with the wrong path, distance and duration. The chosen mode should actually be applied so the Italian instructions and distances match how the user is travelling.

The module builds a Directions API XML request from sOrigin, sDestination, language=it, sTravelMode and Google_Api_Key. It then fetches the response with WebRequest and reads the stream. The travel mode goes out under the query name travelMode, which is not the parameter name the Directions web service reads; the service expects mode. The unknown parameter is probably ignored, so the service falls back to its default of driving no matter what sTravelMode holds. The fix is to rename the query key to mode. The values the caller passes in sTravelMode stay as they are.

I should still check that the values assigned to sTravelMode are the lowercase words the service accepts, such as walking, bicycling or transit. Transit may also need a departure time to return useful results. A test should build the request URI for a non-driving mode and assert that it carries mode= with that value. Ideally it should also confirm that the returned route differs from the driving one.